When the gizmo is viewed so that the Y translate arrow sits in front of the Y rotation ring, hovering there highlights the wrong handle instead of the arrow. The nearer handle should be the one hovered, so users can grab the arrow they actually see.

In the generated gizmo code, the hover choice between two candidate handles goes through a Switch_Boolean call. The two value arguments, __v__44 and __v__10, are in the wrong order, so __v__14 gets the farther candidate whenever the condition __v__46 holds. The result is that where the Y arrow overlaps the Y ring, the ring wins even though the arrow is closer. The fix is to swap those two arguments so the true branch yields the nearer one. I am not rewriting the selection logic, since the comparison itself looks right and only the branch order is flipped.

The existing gizmo test covers X-axis dragging but not overlapping handles. I will add a case that runs the "gizmo" job with Frame.Parse("0 0.25 - 0 -"), a pointer at a spot on the Y axis that is probably covered by both handles. It should assert "frame 1: hover=move(0,1,0)", meaning the arrow is hovered and not the ring.